In the rigidbody drag component, several single-statement `if` bodies — the early returns and the event callback invocations — have no braces. That breaks the project's brace style and makes a later added line easy to place outside the condition by mistake. Every conditional body should be braced, with no change in behaviour.

In `LBDragRigidBody`, `OnPress`, `OnDrag` and `FixedUpdate` each start with an unbraced guard. In `OnPress` it is `if (!enabled) return;`, in `OnDrag` it is `if (!enabled || !mHeld) return;`, and in `FixedUpdate` it is `if (!mHeld) return;`. The `OnTouchBegin`, `OnTouchEnd` and `OnMoving` null checks also guard a single unbraced call. The logic is correct. The issue is style and maintainability: someone adding logging or another statement after a callback could silently run it unconditionally.

I'm wrapping each of these bodies in braces and leaving every condition, the order of operations and the drag/angular-drag save and restore untouched. I'm not switching to null-conditional invocation, because that changes the shape of the code beyond a formatting fix. Other files are left as they are, and the rest of this file beyond the visible parts still needs a look for similar unbraced bodies. No behaviour changes, so no new test is needed. Existing drag interactions should still fire the touch begin, moving and end events exactly as before.